The chat views no longer agree on what the message kinds are called. The message list, the user-list handling, the discussion filter and this message renderer each compare ChatMessage.MessageType against their own spelling of the kinds: uppercase names here, and names such as SendMessage, UserJoined and PublicMessage elsewhere. A join, leave, nick change, comment or file transfer can only be routed correctly if every view uses the one set of names ChatMessage.MessageTypeEnum defines. The renderer should use those shared names, so that each kind reaches the same branch and looks the same as it does now.

Today the renderer branches on uppercase members of ChatMessage.MessageTypeEnum: NORMAL, PRIVATE, CHAT_MOD, ENTERED, LEFT, KICKED, CHANGE_NICK, BOTH_CHANGE_NICK_MESSAGES, PICTURE, COMMENT and COMMENT_RENAME_GARNEFEN. The same enum appears in the other chat files under different names. One handler compares against SendMessage and UserJoined, another against UserListAll and ItemNudge, and a third against PublicMessage and Introduction. There is only one enum, so at most one of these spellings can be its real one. The files are being brought onto a single set: Message, UserEnter, UserLeave, BannedUser, Welcome, NickChanged, PrivateMessage, ChatModMessage, Filetransfer, Comment, RenameGarnefen, and UserList for the full list.

The real risk here is mapping a kind to the wrong member, not the renaming itself. I match each branch by what it does, not by how its old name sounds. ENTERED and LEFT become UserEnter and UserLeave, and still go through ShowJoinLeaveMessage and the CHAT_HAS_ENTERED and CHAT_HAS_LEFT texts. KICKED becomes BannedUser. It still skips anonymous users and prints kick text in dark red. BOTH_CHANGE_NICK_MESSAGES is the branch that builds CHANGE_NICK_MESSAGES text from message.Message, so it becomes NickChanged. The other handlers also treat NickChanged as a message whose text is a second nickname. CHANGE_NICK is the branch that shows message.Message as linked text under a blank but clickable username cell. It matches what the list handler does with Welcome, which is to pass the message straight through, so it becomes Welcome. PICTURE becomes Filetransfer, COMMENT becomes Comment, and COMMENT_RENAME_GARNEFEN becomes RenameGarnefen. These match the grouping of Message, Comment and RenameGarnefen in the user-list handler.

Another option would be to add aliases to the enum so that every old spelling keeps compiling. I don't want that. Two names with one value make equality checks pass, but ToString gives back only one of the names for both. They also leave the next reader unsure which name to use. That confusion is the reason the files drifted apart in the first place. Renaming the uses keeps one vocabulary.

The branch bodies stay as they are. The two early-return guards near the top still reject anything that is not a plain Message or that carries an image. The combined condition still shows Message always, PrivateMessage only when ShowPrivateMessages is set, and ChatModMessage only when ShowChatModMessages is set. The comment and rename branches keep their AppConfig checks and the AlwaysShowComments and AlwaysShowRenameGarnefen overrides. Any kind that matches no branch still falls through the else-if chain, as before. The Filetransfer branch here renders a line, while the list handler opens a receiver window for the same kind and adds nothing to the view. That looks inconsistent, but I am keeping it as it is in this rename.

Other places still need a look. The enum declaration has to carry exactly these names. The code that parses server input and assigns MessageType probably needs updating too. Any remaining references in files I am not editing here also need checking, such as the EmoteAction branch further down the list handler.

A test should build a ChatMessage of each kind and check which branch the renderer takes. UserEnter should produce the green entered text and UserLeave the dark-blue left text, both subject to ShowJoinLeaveMessage. BannedUser with an anonymous user should produce nothing. NickChanged should put message.Message into the nickname text. Welcome should produce linked text with an empty username. PrivateMessage and ChatModMessage should appear only when their flags are on. The test should also pin down that the two guard handlers return early for every kind except Message.